After a spin, up to five winning lines are played one after another, which drags out the round. On the gamble screen, the player gets only one second before it moves on. We want fewer line replays per result, and a gamble turn that waits long enough for a real decision.

Right now MaxLinePerResult caps the winning lines drawn in sequence after a spin at 5, so a spin with many winning lines makes the player sit through a long replay. The gamble wait, bwm, is 1 second. The comment calls it "the gamble's turn," but in practice it acts as an idle timeout, and one second is far too short for anyone to choose. I'll lower the line cap to 3 and raise bwm to 30 seconds. I'll also reword the comment so it says this is how long the gamble sits idle before it is left. The other waits keep their values.

While I'm here, I want the calls from the gamble win display to read clearly, so the cryptic ipn and ipo on the big-win page become ShowGambleBigWin and HideGambleBigWin, and their callers change to match. A test should check two things: a spin with more than three winning lines replays exactly three, and the gamble screen stays open until it has been idle for about 30 seconds. I still need to check whether anything else reads bwm and assumes the old short value.